The timecode type that the player callbacks pass around now lives in the shared infrastructure library (TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode), not in IpdDataObject. This player view in PlayerControler still declares its callback methods and its GUI-thread delegates with the old IpdDataObject.TimeCode. It also imports namespaces that no longer seem to resolve. So it no longer matches the player interface and the project will not build. The view should build and implement the current interface again, with no change in behaviour. It should still ignore the capacity, mark, limit and playlist updates as it does today.

This class implements the player callback interface, but it is a view that deliberately does nothing with most updates. CapacityChanged is empty, and the summary says remaining capacity is never shown. MemoryTCInChanged, MemoryTCOutChanged, TCInChanged, TCOutChanged, LimitInChanged, LimitOutChanged and UpdateElemPL are all "Do nothing" bodies. Every one of them takes an IpdDataObject.TimeCode. The private delegates that marshal the same calls onto the GUI thread use that type too: DelegateCapacityChanged, DelegateTCInChanged, DelegateTCOutChanged, DelegateLimitInChanged, DelegateLimitOutChanged and DelegateUpdateElemPL.

The interface these methods satisfy now speaks in the infrastructure TimeCode. The other implementers are being moved the same way. The logging manager's player listener swaps each IpdDataObject.TimeCode parameter, and its TimeCode.Empty calls, for the infrastructure type. The new timeline player callbacks use a TimeCode alias for the same type. If this class stays on the old type, it fails to implement the interface members, and the delegates no longer match the methods they wrap. So every TimeCode in a method signature and in a delegate signature has to become the infrastructure type. I write the full name TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode there, as the logging manager does. The signatures then read the same across implementers and cannot bind to the wrong TimeCode if an old import lingers.

For the imports I add single-type aliases rather than opening whole namespaces. These are General and TorvoLinReturnDefinition from TorvoLinReturnCode, CLog from Log, IDLSMEx from IpdDataObject, and a TimeCode alias. The code suggests the alternative of a plain using for each namespace. But IpdDataObject and the infrastructure library probably both carry a TimeCode, and the other edited files also switch from a bare using of Log to an alias for CLog. Pulling in full namespaces is what causes ambiguous-reference errors, so the aliases name exactly what this file needs. I also drop the imports of Edl and CIpDbParamManager.ChannelConfigManager, and I point RemoteB at RemoteController instead. I believe nothing in this file still needs those namespaces under the old names. I still need to confirm that by building, because any type this file takes from them would surface as an unresolved name.

No behaviour should move. The bodies stay empty, so this view still ignores capacity, in/out, limits and playlist element updates. The only risk is a signature mismatch that the compiler catches. A subtler risk comes through the delegates. If a delegate ends up with a different TimeCode type from the method it is built from, the method-group conversion fails. I keep each delegate's parameter list identical to its method's, including the two-timecode UpdateElemPL pair.

Beyond this file, every other class that implements the same player interface, or defines matching delegates, has to move to the new type at the same time. That includes the video panel, which passes TimeCode.Empty to LoadAsset. Any caller that builds a TimeCode to pass into these callbacks also needs to construct the infrastructure type. I still need to look for places that convert between the two types, or compare against IpdDataObject.TimeCode.Empty, because those name the old type in full and would still compile against it whatever is imported.

The main check is that the project builds and this class is still accepted wherever the player interface is expected. A useful test registers this view as a listener and fires CapacityChanged, the TC and limit changes and UpdateElemPL with infrastructure timecodes, including TimeCode.Empty. It should confirm that nothing throws and nothing on the view changes, which pins down that the update-ignoring behaviour survives the type move.